Some changes have to run immediately before data is saved, such as approval call-backs that finish a record when the approval ends at once. Today the common service can only commit directly, so callers cannot defer work to that point. Callers need a way to register work that runs just before the next commit, ahead of the save.

CommonService.Commit currently does nothing but forward to repository.Commit(). A caller that wants its own changes applied at save time, after everything else the request has staged, has no way to do that. For example, an approval call-back that finishes a record probably needs to run after the form's own updates are staged. I am adding BeforeCommit to the service interface, which lets callers queue actions. The service keeps those actions in a list, and Commit runs them before calling the repository. Putting this in the shared service means the deferral stays inside the unit of work, and every caller gets it through the interface, with no need for each controller to reorder its own code.

There is one edge case. An action might itself call BeforeCommit or Commit. To keep that from looping or running twice, I copy the list, clear it, then run the copy. An action queued during the run then waits for the next commit. If an action throws, the repository commit does not happen, and the queued actions are already gone. Tests should check three things: the actions run before the save and their changes are persisted, they run only once, and a form with no approval template ends up in the finished status.